Saving one page's zones to a stream sometimes throws away the zones already stored for other pages. This happens when the stream's position is not at its beginning, for example after an earlier save or read. The save should keep the other pages' entries whatever the position is. A target that holds no zones document yet should still get a fresh one.

In SaveZones, if a fileName is given, the existing document is loaded with doc.Load(fileName). Otherwise it is loaded with doc.Load(stream). Any exception from the load is caught, and the catch probably starts an empty document. With a stream, Load reads from wherever the position happens to be. If a previous save or read left it at the end or in the middle, the load fails or sees garbage. The code then quietly treats the target as empty, and the other pages' zones are lost when the document is written back. I still need to check that the write further down really writes from the start. If it does, reading from the start matches it.

The fix is to set stream.Position to 0 before doc.Load(stream), only on the stream path. This assumes the stream is seekable. A non-seekable stream would throw inside the try and fall back to a new document, which I should confirm is acceptable. I also reword the summary to say that a target with no zones document is started anew. A test should save page 1, then save page 2 to the same stream without rewinding, and check that both pages' zones remain. A second test should confirm that an empty stream still gets a valid new document.